Adding a document to the schedule leaves no entry in the document's operation history. A successful schedule addition should be recorded in that history, together with the schedule memo, so the record of what happened to a document is complete. Failed additions should not be recorded.

Today `AddSchedule` hands `scheduleProperty` straight to `ImpScheduleOperate().AddSchedule`. It wraps the result in `ReturnMessage.Result` with the failure text "增加日程安排失败。" and returns it, and nothing else happens. Opening and storing documents are getting object-log entries through `Log.LogProxy.AddObjectLog`, so scheduling should be logged the same way. Otherwise the operation history shows opens and saves but no scheduling.

I'll keep the `ReturnMessage` in a local variable. I'll only call `AddObjectLog` when `ReturnResult` is true, using `scheduleProperty.DocumentID` and "加入日程：" plus `scheduleProperty.Meno`. Then I return the same message. `AddObjectLog` catches its own exceptions and writes them to the error log, so a logging failure can't turn a successful schedule into a failure. A test should check two things. A successful add writes exactly one object log for that document ID, with the memo in the text. A failed add writes none and still returns the failure message.